Sending user waveform data and talking to the instrument over VISA both misbehave. When a waveform's byte length is an exact power of ten, such as 500 points (1000 bytes), the block header claims one digit too few. An empty waveform gets no valid digit count at all. The two-argument SetWaveEditUserData(bank, data) sends to the wrong bank. A write or read that fails leaves the VISA resource locked, and a close can cut in on a transfer running on another thread. All of these should work correctly and be covered by tests.

The header digit count comes from Math.Ceiling(Math.Log10(waveDataLen)). That gives 3 for 1000 bytes, where 4 are needed. For 0 bytes it takes Log10(0), which is negative infinity, and the int cast does not give a usable count. Counting the characters of the invariant-culture string of the length is exact for every value and gives 1 for zero. SetWaveEditUserData(bank, IEnumerable<int>) passes two arguments, so overload resolution picks (int, int, int[]). The bank becomes the wave number and the array becomes the bank. Passing wave number 0 explicitly, as for single-phase wiring, fixes that.

On the VISA side, LockRsrc is followed by WriteString or Write and then UnlockRsrc. If the write throws, the unlock is skipped and the resource stays locked. Wrapping each transfer in try/finally releases the lock on every path. VisaClose and the reopen path in VisaOpen close m_msg without taking _accessLock, so they can close the session while another thread is mid-write. Taking the same lock there makes the close wait for that write to finish.

The tests need the recorder to also capture binary Write calls as ASCII text, plus LockRsrc and UnlockRsrc by name. The wave test checks that 500 points go out as "WAVE0:GEN:USER:DATA 3,#41000" and an empty wave to bank 4 as "#10". The trailing zero data probably shows up as nulls, so I trim those. The lock test makes VisaWriteSync and VisaWriteSyncfarst time out on a command that has no reply, which should return -1. It then closes m_msg through reflection so each write fails: the string VisaWriteAsync should return -1, and the byte overload should throw COMException. Finally it asserts that locks and unlocks balance.